Opening a payroll bill from the menu (the subsidy change bill, resignation application, piece-rate price request, work-times bills, the balance bills, the overtime request, the HR employee change bill, and similar) leaves the closed dialog alive. Each time a user opens and closes one of these modal bills, its window and controls stay in memory with their resources held until garbage collection gets to them. In a long session this builds up. Closing a modal bill should fully release it, as closing a list window already does. The same holds for the modal screens opened from the other module menus.

In this dispatcher each menu key picks a case. The "...list" keys create a list form and open it as an MDI child. The bill keys create the bill form and call ShowDialog with no owner. They ignore the result and then break. The comment on the first bill case says so directly: the form is not disposed once it closes. Nothing else touches the form variable afterward, so the form object is simply dropped when the case ends.

The trouble is how WinForms treats modal forms. When a form shown with ShowDialog is closed, it is only hidden, not disposed, because the caller might still want to read its fields. The caller has to dispose it. A form shown modelessly, as the MDI list children are, is disposed by the framework when it closes. So the list cases are fine as they are. Every modal bill case leaks its window handle, its child controls, and whatever those hold until a finalizer runs. Because users open and close these bills over and over in a working day, the leak grows with use.

The fix I want is to dispose each bill form right after ShowDialog returns. Since ShowDialog blocks until the user closes the form, the next statement runs exactly when the form is finished. Wrapping each case in a using block would also work. But these cases are flat new/ShowDialog/break sequences, and the frmHR_EmpChangeBill case sets BillStatus between construction and display. A single Dispose line after ShowDialog keeps every case's shape and stays readable next to its neighbours. I also need to fix the comment on the first bill case so it says the form is disposed here once it closes, not the opposite.

Some edge cases need checking. No case reads a property or DialogResult from the form after it closes, so disposing right away removes nothing anyone uses. For the HR employee change bill, BillStatus is assigned before ShowDialog, so that assignment is unaffected. The comment about pay_overapplybill coming before its list is about case order, which I am not changing. The period setup form lives in BaseSet and opens as an MDI child, so it stays as it is. If a bill form keeps a static reference to itself or registers with something global, disposing it could leave a dead reference behind. That is worth a quick look in the PayM bill classes, though it is probably not the case.

The same pattern shows up in the other module dispatchers: the system screens such as Xt_User and Xt_CheckFlow, the BaseSet user-relation dialogs, the WorkM production and mould bills that go through a shared oForm variable, and the warehouse K3 bills. All of them get the same treatment so that every modal screen opened from the menus is released on close. In the WorkM dispatcher oForm is reused across cases, but each case assigns a fresh instance before showing it, so disposing at the end of the case is sound there too.

A test should open each bill key and close the dialog, then assert that the created form reports IsDisposed. It should also check that list keys still open a live MDI child under the main window. A further check is that repeatedly opening and closing one bill does not keep raising the process's window-handle count. Setting BillStatus before showing the HR bill should still put it into its add state.